The main Time Calculator window wires two of its events to handlers whose names don't match what they handle. The closing handler is named after a different form, and the Cockpit Mode menu item calls a handler named for Settings. Behaviour should stay the same, but the names should say what the handlers actually respond to.

Right now the constructor hooks FormClosing to TCMain_FormClosing, even though the form's other handlers use the TCMenu prefix (TCMenu_Shown, TCMenu_MouseMove, TCMenu_Move). In the designer code, menuCockpitMode.Click goes to menuSettings_Click. That handler just forwards to SettingsForm.PCockpitMode_Click, so it is really the Cockpit Mode handler. The closing handler saves state: it calls CopyOptions() and stores Left into Settings.XX, among other things. Both work, but the names point at the wrong event and the wrong menu.

I'm renaming the methods to TCMenu_FormClosing and menuCockpitMode_Click, in the code file and at both wiring sites in this file. Their bodies stay as they are, so closing still saves settings and Cockpit Mode still toggles. Something may still reference the old names, for example a real Settings menu item that is meant to have its own handler, so I'll search the project for both. If anything is missed, the build fails, which makes the compile the main check. Beyond that, a quick manual test should show that Cockpit Mode toggles and that the window position is saved on close.